The dialog-service enums carry several names for the same thing. One screen passes `UserInteractionIcon.Asterisk` and another passes `Information` for the same icon. The same split exists for `StopSign`, `Hand` and `Critical` against `Error`, for `QuestionMark` against `Question`, and for `Okay` and `OkayCancel` against `OK` and `OKCancel`. Callers across the forms pick whichever synonym they happen to know. That makes the code inconsistent and harder to search, and it keeps the redundant names in use. Every call site should use one canonical name per meaning, and the dialogs users see should look exactly as they do today.

In this form, every message that goes through `_dialogService.Present` passes `UserInteractionIcon.Asterisk`. These messages cover:
- rejecting a question type as the "Respondents that do not qualify skip to" target;
- asking the user to select quota cells before deleting;
- the export-succeeded prompt that asks whether to open the file;
- the invalid quota cell name message;
- the out-of-range and duplicate cell value checks;
- the time limit and completion rate range checks;
- the three random-range checks: missing begin cell, missing end cell, and begin coming after end.

None of these calls pass `Information`, the other name for the same icon. The neighbouring forms I'm touching have the same problem with other synonyms.

The cause is that the icon and option enums expose more than one spelling for the same concept. Nothing steers a caller toward one of them, so usage has drifted. In WinForms terms Asterisk and Information are the same icon, and so are Hand, Stop and Error. I expect the dialog service maps the duplicate members to identical native icons. I still need to open the mapping and confirm that `Information` produces the same result `Asterisk` does today. Otherwise this "rename" would quietly change what users see.

I'm choosing a mechanical substitution to the canonical name at each call site. I'm not re-judging which icon each message deserves. Several of these are validation failures that could arguably use `Exclamation`, but changing the visual semantics belongs in a separate decision. Mixing it in would make this sweep hard to review.

I'm also keeping the plain-string `Present` overload with its trailing arguments as it is. Only the enum member changes, and the message text, caption "Lighthouse Studio", and option stay untouched. The export prompt still uses `YesNo` and still compares the result against `UserInteractionResult.Yes` before shell-executing the file. The focus calls and the `return false` paths after the validation messages stay in place.

There are some edge cases to watch:
- If any code switches on `UserInteractionIcon` values, or persists them as numbers, collapsing synonyms could change which branch is taken. I need to grep for that.
- Several call sites build messages with `String.Format` or concatenation. None of that text should be touched.
- In the other files, `StopSign`, `Critical` and `Hand` all fold to `Error`, and `QuestionMark` folds to `Question`. The question-type confirmations must keep returning a value that is compared against `No` or `Yes` correctly.
- The `Okay` to `OK` and `OkayCancel` to `OKCancel` swaps must land on option members that produce the same buttons and the same `Cancel` result.

Beyond this file, the same sweep has to reach every form and class that uses an alias. That includes the quota cell manager, the list manager, the text progress form, the interactions dialog and the print-study class, plus any further files still using the old spellings. Fake or mock dialog services in tests may assert on specific icon values, and they need updating too. Once no callers remain, the aliases can probably be marked obsolete or dropped from the enums. That step deserves its own look at external consumers.

For tests, I want one check that the dialog service maps `Information`, `Error` and `Question` to the same native icons the old aliases produced. Likewise, `OK` and `OKCancel` should produce the same buttons as `Okay` and `OkayCancel` did. Using a fake dialog service, a quota validation failure should record `Information` with the unchanged message text, for example the "beginning random cell must come before the ending random cell" case. The export prompt should still open the file only when the fake returns `Yes`.